On the benefits panel, tapping buy shows the "operation in progress" notice. When the store answers that the purchase was not paid, the notice stays on screen and blocks the panel. It should close as soon as any answer arrives, paid or not, so the player can carry on.

Clicking buyButton on BenefitsPanel turns on operationInProgressNotification while the store request runs. The store's reply comes back on a later frame. My guess is that the panel only turns the notice off in its paid branch, so an unpaid reply leaves it stuck. I'll check the purchase callback in BenefitsPanel. The fix should hide the notice in one place that runs for every outcome, before the code splits into success or failure handling. The other option is to add a hide call to each failure path, but that is easy to miss when a new path is added later.

The test should set up the store with the "benefits" product and build the panel with its exit and buy buttons. It should start with the notice inactive and then click buy. It then asserts the notice is active right after the click. After one EngineLoop.Frame, which is when the unpaid answer arrives, it asserts the notice is inactive. Other panels that use the same notice pattern may have the same bug and still need a look.